In the hosted Game scene the HUD's pause control does nothing. The pause button only has sprites, so a tap on it is never picked up. The pause screen and the game-over screen have no buttons to resume, retry, exit or switch music and sound effects. A player cannot stop a stage, cannot come back from the menu, and after losing cannot replay the stage or leave for chapter select. All of these should respond to taps where the layout puts them in landscape. Muting music should dim its button and stay off after a retry.

BuildGameUI currently creates PauseButton as a plain object under the HUD. It gets a tk2dSprite and a "Backing" sliced sprite and is assigned to ui.pauseButtonSprite and ui.pauseButtonBackingSprite. It has no touch item, so the input system has nothing to hit. The paused screen (ui.pausedItems[0]) and the game-over screen (ui.gameOverItems[0]) are bare objects. The same goes for the musicGroup and sfxGroup under the paused screen. The GameUI code that responds to resume, retry, exit, music and sfx clicks, and the controller's pause, are probably already in place. They simply never receive a message, because nothing in the built scene sends one.

My fix is to build each control with the Button helper, which takes a name, parent, local position, size, target object and message name. The pause button belongs to the controller's pause handling, not to GameUI, so it sends "OnClickPause" to the controller object. That means BuildGameUI needs the controller passed in, and its caller has to pass it. I place the button at (-265, 340) with a 40 by 40 area, top left, so that it stays reachable in either orientation. The helper returns something with a gameObject, and I keep adding the sprite and "Backing" child to that object so the existing UI fields still resolve. The other controls target uiObj, the object that carries GameUI, using OnClickResume, OnClickRetry, OnClickExit, OnClickMusic and OnClickSfx. Resume goes only on the paused screen. Retry and Exit go on both the paused screen and the game-over screen, using one loop over the two screens so their positions match.

The music and sfx buttons sit inside their groups, and each gets a tk2dSprite. The groups dim their buttons by tinting sprites, so without a sprite on the button, muting would show no change. The three heroine icons on the progress bar are currently created through Child<TintCharacter>. I am switching them to inactive objects built with Obj(..., false) with TintCharacter added. This is probably so they start hidden until the progress bar turns them on, rather than being visible from the first frame. I should check that the progress code does activate them.

For debugging and tests, the scene dump in the other host file should list every pause or game-over screen that is active in the hierarchy, with the names of its tk2dUIItem buttons. A button whose sprite's red channel is below 1 should be marked "off". This depends on the buttons being tk2dUIItem objects that are children of those screens, which is how I am building them.

There are some edge cases to check. Tapping pause while the game is over must not pause, because the game-over screen is up and its Retry and Exit must work. I believe that guard lives in the controller's pause logic, not here, so it still needs a look. Music muted before a retry must stay off after the stage reloads, since the setting is saved in PlayerPrefs. Exit must leave the scene cleanly.

The test should start a losing stage and tap pause while the heroines are still flying in. It should then check that enemy and heroine positions and Time.time stay fixed over two seconds, and that the dump lists the paused screen's buttons. It should tap music and confirm both Game_Music_Off and the grey 0.3 tint on the music button. Then it should resume and play until game over, confirm that pause is refused, and retry. After the retry it should check that the same spawner is loaded, no heroine is dead, and music is still dimmed. Finally it should exit to ChapterSelect with no exceptions logged.